FlushMemory wraps its whole body in an extra pair of braces that serve no purpose. The nesting adds an indentation level and reads as if a condition or statement were missing. The body should sit directly inside the method, and the method should behave exactly as it does today.

Right now FlushMemory opens a bare block right after the method's own opening brace. Inside it, the method calls GC.Collect and then GC.WaitForPendingFinalizers. It then checks whether Environment.OSVersion.Platform is PlatformID.Win32NT, and if so it calls SetProcessWorkingSetSize on the current process handle with -1, -1. The inner braces create a scope that declares nothing, so they change nothing at runtime. They only add noise, and a reader might wonder whether an if or a lock was lost above them.

I'm removing the stray block and moving the statements up one level. The order of the calls, the Windows-only guard and the Portuguese comment all stay the same. Behaviour does not change, so no other code needs touching and no new test is needed. The only thing to confirm is that the project still compiles and that calling FlushMemory still runs the collection and, on Windows, the working-set trim.